The OMM wire protocol code sits in its own namespace, and its message-type names don't match the protocol's naming (for example, heartbeat and the market-data types). We want the protocol inside the OmmBase library with spec-aligned type names. Packets should be checkable against each message type's fixed wire length, and build/read round trips should be covered by tests, so framing mistakes surface early.

In this service, a message with a null body is logged as fatal unless its type is the heartbeat. The same check runs after deserializing incoming bytes, where an unknown type is logged and ignored. The TCP packet log filter switches on message type and, for market-data quotes and top-of-book, defers to the matching LogsEnable flags. All of this refers to the enum as OmmProtocol.MessageTypeEnum with the members Heartbeat, MarketDataQuote and MarketDataTopOfBook. The protocol class is moving into OmmBase, and its enum now uses HeartBeat, MdsMsgTypeMarketQuote and MdsMsgTypeTopOfBook, so these references no longer compile. They need to switch to the new names. I could keep the old names as aliases, but then one value would have two names, and the new names already match the length table and the other call sites that now use static OmmBase.OmmProtocol.

Behaviour here should stay the same as long as the renamed members keep the same byte values. That is probably the case, but I'll confirm it in the enum. The LogsEnable property names stay as they are. The other files that imported the old namespace move to the static import. Tests should cover packet round trips, the per-type length check (including variable-length types and unknown types), and the refusal of strings that are too long for their field. It is also worth pinning down that a heartbeat with a null body is not reported as fatal.